The DevTrack extension code has small bits of clutter that make it harder to read. Temporaries are assigned and then returned at once, results that are never read get stored anyway, and one comment is not in English. The wanted outcome is tidier code that behaves exactly the same.

In this file, the method that builds the changeset XML closes the writer, copies sw.ToString() into a local called result, and returns it. GenerateXmlForChangesets2 concatenates a long XML literal into s and then returns s. Neither local does anything, so I'll return the expressions directly. Closing the writer must still happen before sw is read, and the comment explaining why stays. Elsewhere, the same pattern appears with sTask in the branch-prefix parsing, which I'll simplify the same way. In the handler, Boolset b receives the result of BoolsetParser.Parse and is never used. I'll drop the assignment but keep the call, because Parse throws when ErrorType is non-zero, and that exception is how a rejected change reaches the caller. I'll also translate the comment on the config file field into English.

None of this should change behavior. The concatenated XML text and the order of the parts stay character-for-character the same. The main thing to avoid is removing the Parse calls entirely. The existing tests should pass unchanged, and a test that checks Parse still throws on an error response would confirm that nothing was lost.